Rooms use the voltage configuration names Ph, Rotate120 and Zeros, for example as their EnabledVoltage and for the transducer. Today these names are not tied to any real output layout and have no description, so the configuration that is selected and reported for them is wrong. Ph and Rotate120 should behave as the three phase voltages on outputs 1-3 (4 x 150 V, 60 VA), and Zeros as "Not Used".

In this voltage configuration enum, Ph, Rotate120 and Zeros sit in an unvalued block with names like HighVoltage and Single. They probably just take the next numbers after the members before them, so they equal none of the real configurations (_0_4x150V_60VA, _3_1x450V_200VA, _6_NotUsed and the rest) and carry no EnumDescription. A room that enables voltage with Ph or Rotate120 ends up with a value the hardware mapping and the report do not recognise. I want to turn them into aliases, the same way PelviriaVoltage_0 and e00_150V already alias _0_4x150V_60VA. Ph and Rotate120 join that group with the "4 x 150 V, 60 VA" description. Zeros goes at the end as an alias of _6_NotUsed with "Not Used", since it means voltage off. The current configuration enum needs the same fix for ELSO75ma, multiple1A, Rotate120, ThreePhase, TwoBirdgeCurrentTapOne and OutputLow, mapped to _0_6x32A_100VA.

The catch is that aliases share a value, so Enum.ToString returns just one of the names. I still need to check for any switch that has cases for both Ph and _0_4x150V_60VA, because that would stop compiling. I also need to check for persisted files that stored the old numbers. A test should pin down that Ph and Rotate120 equal _0_4x150V_60VA, that Zeros equals _6_NotUsed, and that their descriptions read as given.